Each time the zone 11 big boss moves along a path, a paused looping path tween stays alive after the movement ends, including when the movement is cut short. These tweens pile up over a fight. The path tween should live exactly as long as the movement that uses it.

In the move routine, `transform.DOPath` builds a CatmullRom path tween with `SetLoops(-1)`, pauses it and force-inits it. It never plays. It only serves as a curve, and the movement tween reads it through `PathGetPoint`. Because it loops forever and stays paused, it never completes or auto-kills. Nothing ever kills it, so each move leaves one behind, still targeting the boss transform. Other code that kills or checks tweens on that transform could trip over it.

I plan to tie its lifetime to the sampling tween by adding `.OnKill(() => t.Kill())` to that tween's chain. I prefer this to killing it inside `OnComplete`, because OnKill also fires when the movement is killed early, for example when the boss dies or the skill is interrupted. It also fires after normal completion through auto-kill. OnComplete runs before the kill, so the trailing step there can still sample the path. The comment should say the curve goes with its sampler. A test should check that the path tween is inactive after a move completes and after a move is killed midway.